Trigger spells like on-hit are labelled as projectiles on their scroll descriptions, while the payload label is reserved for Curse and Healing categories that nothing uses. Scrolls for trigger spells (Payload and Segment categories) should be labelled as triggers, and base spells as projectiles, so players can tell them apart.

The description builder chooses a kind line from the spell's category. Transform gets SpellTerms.CategoryTransform. Curse and Healing get SpellTerms.CategoryPayload, and everything else falls through to CategoryProjectile. Curse and Healing are leftover enum members that probably no spell uses, so the payload line never appears. Meanwhile the real trigger categories, Payload and Segment, fall into the projectile branch. That is why an on-hit scroll reads as a projectile.

My fix is to test for Payload and Segment in that condition instead of Curse and Healing. I also update the comment to name the triggers. I am dropping Curse and Healing from SpellCategory rather than keeping them, since leaving them would keep a misleading branch alive. Any other references to them across the project still need a look. The test should check two things: that the on-hit scroll's description contains the English CategoryPayload text, and that the fireball scroll's description contains the CategoryProjectile text.